On a device whose language is not English, for example German, the daily-play streak and event dates misbehave. Saved dates and event start and end dates are read back using the device's culture and come out wrong or fail to parse. Players should get the same behaviour whatever their device language, and the in-process test harness should be able to run the game under a chosen culture so this stays covered.

The in-process harness currently forces the game thread's CurrentCulture to CultureInfo.InvariantCulture. That hides every culture-dependent parse in the game. SkinCollection writes LastDailyPlayDate with a bare DateTime.UtcNow.ToString() and reads it back with Convert.ToDateTime. ClownEvents parses StartDate and EndDate the same way. Under de-DE, an en-US-style string such as a month/day date with AM/PM either throws or swaps day and month. I will give InProcess a culture parameter that defaults to "" and set CurrentCulture to new CultureInfo(culture). The empty name is the invariant culture, so existing tests keep their behaviour. The game code will format and parse with InvariantCulture explicitly, rather than the harness papering over it.

Returning has to pass culture through. The test should save today's date in en-US format, start under de-DE, and check that ConsecutiveDailyPlay is 1. That value should not be incremented, and it should not crash. Other DateTime parsing elsewhere probably needs a look too.